When a pulley's inertia object is replaced on this axis element, later edits to the new object no longer trigger a recalculation. Only edits to the old, discarded object still do. Replacing the drive or slave pulley should keep the element reacting to edits of whatever object is currently assigned, so results do not go stale.

The DrivePulleyInertia and SlavePulleyInertia setters store the new object, refresh the formula label, raise PropertyChanged and call UpdateElement. They never touch the InertiaChanged subscription, and the existing comment says so. The handler stays on the old instance. Edits to the new one therefore go unnoticed, and the old object keeps this element alive and can still fire updates into it. The fix is to unsubscribe InertiaChanged from the current field before assigning, then subscribe it to the new value after. The same pattern applies to the sibling elements (screw, nut, rollers, input inertia, ratio), so they all behave the same way.

Unsubscribing first assumes the backing field is never null when the setter runs. That probably holds if the constructor always sets it, but it needs a check. A null value would also throw on the subscribe.

I'm keeping the immediate setFormulaeOfJ and UpdateElement calls, because a fresh object raises no change event of its own.

A test should replace a pulley and check three things. Editing the new object updates the element. Editing the old object no longer does. Reassigning the same object does not leave a double subscription that fires InertiaChanged twice.